The record change notifier and the messaging code around it depend on helpers the project's build target or dependencies no longer provide, such as deconstructing dictionary entries in a foreach. It needs to compile without them, and change and delete notifications per parent key must behave exactly as before.

In RecordChangeNotifier, two loops deconstruct dictionary entries directly into (parentKey, keys). One walks keysByParentKey inside the _sync lock. The other walks deletesByParentKey to send a CaseRecordChildCollectionChangedDataMessage per parent. That syntax needs a Deconstruct method on KeyValuePair. It is probably missing on the framework or package set we now build against, since the messenger is also losing ToHashSet, Batch and the old Extensions import ordering.

I could add a private Deconstruct extension, but that just brings back the helper we are dropping. I could also rewrite both loops to use pair.Key and pair.Value, but that touches every use in the bodies. Projecting each entry to a (Key, Value) tuple with Select keeps both loop bodies and their variable names unchanged. Enumeration order and the lock scope stay the same, and the added cost is a Select iterator per loop and a small per-iteration tuple. A test should pin down that each parent key still gets exactly one removed-collection message with its keys, and that empty parent keys are still handled by the existing branch.